In the WorkspaceWindow UI test code, two local variables have names that do not say what they hold. In DeleteUiTestAsync, the serialized options passed to the new-state logging proof are called `sync`. In the save-state check, the JSON returned by the save-state proof is called `steps`. Both names read like something else, which makes the test code harder to follow and easier to misuse. Please give them names that match their contents. Test behaviour must not change.

In DeleteUiTestAsync, the JavaScriptSerializer turns an anonymous object with restored = false and expected = 2 into JSON. That JSON is concatenated into the call to window.stepCamSimulation.stepCamNewStateLoggingProof. The comment already calls it the options for the logging proof, but the variable is named `sync`, which suggests synchronization. Further down, the result of stepCamSaveStateProof is stored in `steps` and then deserialized into `values`. The comment says that result holds the changed flag, the old frame and the new frame, not steps.

I'll rename them to `loggingOptions` and `saveState`. These names follow the existing comments and the names of the proofs they feed or come from. I considered inlining the serializer call into the script string to drop the variable entirely. I'm not doing that, because a named intermediate keeps the string concatenation readable and matches how `logging` and `afterJson` are already handled nearby. Renaming `values` is not needed, since it is reasonably clear once its source has a proper name.

Each variable is local and used in exactly one place after its declaration. So each rename touches only the declaration and that single use, and nothing outside these methods is affected. I'll check that neither new name collides with another local or field in the same scope. The JavaScript strings themselves stay byte-identical. The existing automated UI checks should behave exactly as before, so a clean build and an unchanged pass of those checks is the confirmation I need.